The super combo's two UI particle placeholders are registered through a one-off inline loop, unlike the one-call-per-resource style used for every other resource here. I want them registered the same tidy way, so adding more effect placeholders later stays short, without changing what they resolve to.

Right now a foreach over "UI_SuccessCombo_01" and "UI_Add_ComboGauge_01" registers each under "Particle/UI/" plus the name. Each registration uses a factory that builds a bare GameObject with that name and an ObjectDestructor, presumably so the effect cleans itself up. It works, but it is the only spot in this registration block that spells out a loop and a lambda inline. Any further effect placeholder would copy that boilerplate. I'll collapse it into a single call, Effects, taking the effect names as params, which reads like the neighbouring Resources.Register lines.

The helper has to behave exactly like the current loop. It needs the same "Particle/UI/" key prefix, the GameObject named after the effect, and the ObjectDestructor attached. Otherwise lookups by key would miss, or spawned objects would stop being destroyed. I still need to check whether Effects already exists in this file with those semantics, or write it that way. Each factory must capture its own name, not a shared variable. A test should resolve both keys and check that the object's name matches and that it carries an ObjectDestructor.